A few local names in StickUpgradeManager are misleading or meaningless, which makes the upgrade and rare-stickman logic harder to read and review. A list of upgrade items is called a dictionary, a static sort comparison has an unclear two-letter name, the computed stickman item level has a generic name, and the array of all rare stickman items is called "unlocked" even though it is then filtered for locked ones. These should have names that say what they hold. This is a readability cleanup only, so gameplay, upgrade costs, ordering and rare-item selection must all behave exactly as they do now.

Reading through StickUpgradeManager, four names say the wrong thing. GetStickmanLevelItems builds a List<StickUpgradeItem> from upgradeConfig.upgrade_stickmen, appends unlock_stickmen, and returns it, but the local is called dict even though no dictionary is involved. GetCurrentStickmanUpgradeItem divides stickmanUpgradeLevel by SUBLEVELS_IN_UPGRADE_LEVEL into itemUpgradeLevel, which reads like a generic upgrade level when it is really the stickman's item index. The static Comparison<UpgradeItem> field is called tz, which tells a reader nothing about what it compares.

The worst one is in the rare-item selection. The result of GetRareStickmanItems goes into a local called unlockedItems, and that array is then passed to GetLockedRareItems to get lockedItems. Calling the input "unlocked" and then pulling locked items out of it reads as a contradiction. It suggests a bug that is probably not there, because the array is simply every rare stickman item. The fixed picks at display levels 17 and 32 index into that same array at positions 0 and 1, so a misleading name there invites wrong edits later.

I plan to rename only: dict becomes items, itemUpgradeLevel becomes stickmanItemLevel, tz becomes upgradeItemComparison, and unlockedItems becomes rareItems. I considered going further, for example turning the lazily created comparison into a static readonly field or a named method passed to Sort. That would change how and when the delegate is created, even if only slightly. A rename keeps the null check and the lazy assignment exactly as they are, so the diff stays easy to check.

Three of the renames are locals and cannot leak out of their methods. tz is a private static field, so nothing outside the class can refer to it. I still need to confirm that every use inside the class is renamed: the declaration near UpgradeItem(StickUpgradeType), the null check, the assignment, and the list.Sort call. I also need to check that upgradeItemComparison does not clash with any existing member. The class has a method named UpgradeItem and also uses a type named UpgradeItem, so picking a distinct field name matters.

For the behaviour to stay the same, every use of each old name must move over. In GetCurrentStickmanUpgradeItem that means the bounds check against upgrade_stickmen.Length, the array index, and NextItemLevel being set to the level plus one. In the rare path it means the null-or-empty guard, the two fixed indices, and the argument to GetLockedRareItems. Any use I miss would stop the file compiling rather than silently change behaviour, so the compiler gives a reasonable guarantee here.

Tests should pin down behaviour that must not move. GetStickmanLevelItems should return the upgrade_stickmen entries followed by the unlock_stickmen entries, in that order. GetCurrentStickmanUpgradeItem should give the same NextItemLevel at the boundary where the level reaches upgrade_stickmen.Length. The sort should still order by UnlockProgress, and the last element should still be returned. The rare pick should return the first rare item at level 17 and the second at level 32 when not random, and null when there are no rare items.